The Letter Stamps dialog only lets me set the start letter, so stamped letters keep running past where I want them to stop. I want to set an end letter as well, so the letters run from the start letter to the end letter and then wrap back to the start. I also want a clear message when either letter is not a letter, or when the range runs backwards.

Today the letter dialog hands a single MaxLength-1 TextBox to ShowStampDialog. Afterwards it quietly keeps the old StartChar when the text is not one letter, and nothing bounds the run. I'll put an end-letter box next to the start box in a small FlowLayoutPanel. ShowStampDialog will take an extra validator callback, so the dialog can reject bad input before it closes instead of falling back without a word. The number stamp call passes null there. I'll keep the check itself in a static CheckLetterRange(start, end). It returns null when the range is fine, and otherwise returns the error resource string for an invalid start, an invalid stop, or a bad order. Being static and UI-free, a test can call it directly. Once the dialog has validated, StartChar and EndChar can be taken straight from the boxes.

The ordering rule needs care. "E" to "B" runs backwards. "A" to "z" is ascending by char code, but it would step through the signs between Z and a. So I think the order check must also refuse ranges that mix upper and lower case. The wrap itself probably lives in the document's IncreaseNextLetterStampValue, which has to read EndChar from LetterStampSettings. The test should pin the four refusals plus one valid range, and show that a document set to 'a' through 'd' yields "abcda" over five stamps.